The analog channel count is hard-coded as a bare 4 throughout the monitor app. This covers validation of log thresholds, unit ranges, graph Y axes and graph thresholds, and also CSV headers, storage buffers, judgment flags and UI refresh loops. The count should come from one shared definition, so that the analog channel count is consistent everywhere and cannot drift when channels change.

In this validation code, each check loops `for i < 4`: the threshold min/max parse against `logsetForm.GetThresholdMin`, the unit-range parse against `unitchangeForm.GetMin`, and the `GraphAxisY` and `GraphThreshold` checks on `GraphSettingForm`. The literal 4 is the analog channel count, but nothing ties it to that meaning. The same literal is also the output terminal count (`OutputName`, `logOutputEnable`, `outputins`), so a search for 4 cannot tell the two apart. I'll bound these loops by `(int)data_id.DATA_ID_MAX`, the enum's terminal value, which already names the analog channels. I prefer this to a new const because the enum already exists and the sentinel member keeps the count in step with it.

The rest of the project has to follow: the array sizes for `analogins`, `AnalogName`, `adsSts`, `thresholdEnable`, `GraphYThresholdEnable` and the threshold latch flags, plus the CSV, graph and UI loops. Some arrays are still literal initializers, such as `GraphYMax = {20,20,20,20}` and the chart's `series` array of four, so they will not resize on their own. I need to check that `DATA_ID_MAX` really equals 4. A test should confirm that validation still checks all four channels and rejects bad input on the last one.